No test checks that a trigger zone starts an elevator that is set to wait for a trigger. The wanted behaviour: an elevator with WaitForTrigger stays where it is until a playable object walks into a TriggerObject that targets it, and only then begins moving along its trail. This should be pinned down so the trigger-to-elevator link cannot quietly break.

The existing elevator tests load small world snippets and step the world with Run. None of them put a player inside a trigger zone, because the fixture has nothing that counts as the player. The trigger probably reacts only to objects implementing IPlayableGameObject. So I need a minimal private type in the test class, a GameObject that also implements IPlayableGameObject, with no behaviour of its own. Moving it by setting Position directly is enough and keeps the test deterministic.

I'll pass the walker into Load through the beforeInitialize hook so it is in the world before initialization. It starts at x 400, well outside the trigger's HitBox (-50 -50 100 100). The trigger uses EnterAction DrawOn and targets the elevator by its UID. After ten frames with the walker outside, the elevator must still be exactly at its start point 0,-200. That is the negative case, and it catches a trigger that fires by itself or an elevator that ignores WaitForTrigger. Then I move the walker to the origin and run ten more frames. I assert only that the elevator's X has grown past zero, not an exact position, so the test does not depend on speed or easing.